When a new user is created with no authorized options ticked, the save still tries to insert one blank option for that user, so junk rows or failed inserts appear. Saving should insert only the options actually selected. The access-time fields (days and HH:MM hours) should also be turned into numbers explicitly, not through implicit string-to-number coercion.

In alta_usuario the expiry date is built with DateAdd, starting from a fixed base date. The day count comes straight from CDias.Text, and the hours and minutes come from Left and Right of CHoras.Text, all passed as strings where DateAdd expects a number. That compiles only through implicit conversion. I'll wrap each value in CDbl so the numeric intent is explicit and the overload is clear. modifica_usuario builds Fechas1 the same way and gets the same treatment. This still throws on non-numeric input, so validating those fields probably needs a look separately.

The options loop splits Request.Item("OpcionesAut") on commas. Split on an empty string returns a one-element array holding an empty string, so with nothing checked the loop runs once and inserts an empty option into TOpcionesAut. Rather than skip blank elements inside the loop, I'll replace the array with an empty String array when the field is empty. In VB, comparing Nothing to "" is also true, so a missing field is covered too. A test should save a user with zero options and confirm no rows are inserted, then save one with several options and confirm each is inserted.